In the order view model, the local variables that hold catalogue nodes have meaningless names. In AggiungiOrdine the format node is called nodo1, and in the loop over families the "Formati" child is called node2. Readers have to trace each call to learn what the variable holds. Rename them after what they hold. Behaviour must stay exactly the same, and the code should read like the descriptive Italian names used around it.

In AggiungiOrdine, nodo1 holds the result of ord.GetNodoformato(). It is null-checked so the "Formato non trovato" message box can be shown and false returned. Later, the "Tags" child is read from it. Further down, inside the loop over the children of tino, node2 is whatever FindChildByName("Formati") returns, and its Nodes are walked looking for NodoValueInt entries. Both names are numbered placeholders that hide what the variable is. I'll call them nodoFormato and nodoFormati, matching the singular "format node" and the plural "Formati" child. That keeps to the Italian naming already in this code (AggiungiOrdine, Ordine, nodo) and lines up with the similar renames going into the store, layout and cover code.

This is a rename of locals only. The types, the null checks, the message text and the loop bodies all stay as they are. Each variable is declared and used inside its own method, so I only need to check that every use is updated and that the new names don't clash with any other local in scope. No new test is needed. The existing behaviour around a missing format node and the Formati enumeration should still pass unchanged.